ImportXml leaves a synchronisation log run open when it starts the log itself. After an Altum .xlo import, or after a call whose input file is missing, the branch still has a run in status 4, so it looks as if synchronisation never finished. Runs this call opens should always be closed before it returns, whether the import succeeds or fails.

Today ImportXml calls _synchroLog.Start() whenever it is handed a logId of 0. Nothing in this method stops that run afterwards. The EShop and iMall24 imports stop the log themselves, but the other branch types, Altum among them, leave the run in status 4. The missing-file path returns -1 and leaves it open the same way. I can't simply stop the log at the end of every call. When the caller passes its own logId, the caller owns that run. For EShop and iMall24 the import already stops the run, so stopping it here as well would stop it twice. So I record, at the moment I call Start, whether this call owns the stop: only when it started the run and the branch type is neither EShop nor iMall24. Then I stop the run before every return, the error return included.

While I'm in the Altum path I also want the temporary split file, and the file unpacked from the .xlo, removed even when the split or the import throws. The caller's own non-.xlo file should still be deleted only after a successful import. The tests count cdn.piconaglowki rows with pcn_status = 4 for the branch. That count should be zero after the successful .xlo import and after the missing-file call, and the existing assertions on the imported XML and the log text stay as they are.